Under Mono, the 3D strut dialog (FRM_3DStruts) shows the wrong stages. When I add a strut between two walers with "Add Strut3 D", it is active from the plan's stage 1 on and its dialog opens. The activation grid, though, does not show those stages ticked. Ticking or unticking a stage and pressing OK also does not reliably reach the strut's IsActive. The grid should show exactly the strut's active stages, and clicks on it should become the strut's stages after OK, on Mono as well as on .NET. A plan-job test should cover this.

When FRM_3DStruts fills DGR_ACT, it writes the integer 1 into column 0 for an active stage and 0 for an inactive one. A comment there says these match the TrueValue and FalseValue of COL_ACT. When OK is pressed, the handler resizes IsActive without Preserve, so every stage starts out False. It then reads each cell's Value into s3 and marks the stage inactive when s3 is 0. The comment beside that code admits that a cell holding neither 0 nor 1 leaves its stage inactive.

The trouble is Mono's checkbox cell. It ticks only for a Boolean True, and when the user clicks it, it hands back only True or False. So the 1s written at load show up unticked, which is why the strut added from stage 1 looks inactive. A clicked cell then holds a Boolean rather than 0 or 1, and the read-back path treats it in the way the existing comment warns about. .NET, in contrast, honours TrueValue and FalseValue and can give back "1".

I could configure COL_ACT's TrueValue and FalseValue differently, but Mono's cell ignores them, so that route goes nowhere. Instead I'll write plain Booleans at load, which both runtimes tick. On read-back I'll pass the cell value through CBool and map it to 1 or 0 for s3, so a Mono True and a .NET "1" both count as ticked and the rest of the handler stays as it is. One thing still needs a look: whether another place in the form sets or reads DGR_ACT values as integers. That code would then disagree with the Booleans.

The test builds the wizard project, sets the default 3D sections and wales, and adds walers on perimeter segments 0 and 2 at Z 97. It then creates a strut between them from stage 1 to 3 and opens the dialog. It checks that the formatted values read False, True, True, True. Next it clicks row 2 and then row 0 through the cell's OnContentClick, because a click on the box reaches the cell that way under Mono, and presses OK. Finally it asserts that IsActive reads True, True, False, True. That covers both directions: a stage that was unticked becoming active, and one that was ticked becoming inactive.